On iPhone builds, the game still initializes Unity Ads with the Android game ID, and the review/store button opens the Android store page. iOS players should get the iOS ads ID and be sent to the iOS store page. Android behavior should stay unchanged.

Right now `GameManager` hardcodes Android in two places. When `Advertisement.isSupported`, it calls `Advertisement.Initialize (UNITYADS_ANDROID)`, and `OpenURL()` always passes `URL_ANDROID`. The iOS counterparts, `UNITYADS_IOS` and `URL_IOS`, are meant to be used here, but I should confirm they are declared with the right values. I could use `#if UNITY_IOS` compile-time directives. Instead I'll branch at runtime on `Application.platform == RuntimePlatform.IPhonePlayer`, which keeps both paths compiled and lets tests switch the platform without a separate build. Every platform that is not IPhonePlayer keeps the Android values, including the editor and desktop.

Because tests now set `Application.platform`, the shared test teardown must reset it to Android. Otherwise the setting would leak into later tests. A test should start the game with the platform set to IPhonePlayer. It should then assert that the ads game ID is the iOS one, tap Setting then Review, and check that the opened URL is the iOS store page.